Opening a travel map's special quest does not mark its hub as next. After the quest-opening notice is closed, the server opens quest 7 and its reply carries the updated player data. But requests that a screen sends through the plain ConnectBase.Request path never take that data into UserDataManager, so the map keeps showing stale state until something else refreshes it. Every successful server reply should update the player data the same way, whichever entry point sent the request. The player data should also be up to date before the screen's callback runs.

ConnectBase has two ways to send a request. The public Request builds the ServerWebRequest through ReqFactoryDelegate, remembers it in m_request, and on completion calls End. End only clears m_request and hands the response to the callback. The other entry point takes userdata_pool, is_sync and an error handler. It wraps the caller's callback in a lambda that, on success, either calls UserDataManager.AddUserDataPool when pooling is wanted and user_data is present, or otherwise calls SetUserData. It then forwards everything to Request. So only callers of that second method get the reply's player data stored. A screen that uses Request directly, as the quest opening on the travel map probably does, throws the user_data away. The hub's next icon then has nothing to react to.

Copying the wrapper into each screen would leave the same trap for the next caller. I would rather have the data handling live where every reply ends up, which is End. I'll add a private Send that carries a userdata_pool flag and passes it through the success and failure closures to End. Plain Request calls Send with pooling off. The userdata_pool method calls Send directly with its own flag. The userdata_pool method currently passes !is_sync and true to Request, but Send has nothing to take them, and Request's body never uses them. In End, I'll clear m_request first, then update UserDataManager, then invoke the callback. That way callbacks see fresh data.

I'll keep the existing conditions exactly. With pooling requested but no user_data, the code still falls through to SetUserData. For plain Request, a successful response with null user_data now also reaches SetUserData(null). I still need to check that SetUserData tolerates null and that no caller stored the same data twice by hand. Failed requests touch nothing. The class summary should say that replies feed UserDataManager.

The travel map test should pin this down. It checks that the hub icon's m_icon_next for hub 300, 1 is inactive before the notice is accepted. It should then wait on that icon becoming active rather than on the accepted-quest list. Finally it asserts both that quest 7 is accepted and that the icon is active.